The search-criterion builder in the MetaQuery code no longer builds against the current Common and Global libraries. Several short names it uses are now ambiguous between the two namespaces. The wildcard value it creates no longer fits the variable that holds it. The type-code check it uses to skip table-typed columns refers to a value that no longer exists. I need it to compile again without changing how free-text search behaves: unknown column names still fall back to a search over all columns, table-typed and primary-key columns are still never searched, and letters are still never matched against numeric columns.

Right now the file imports both the GARDETOR.Common.* namespaces and GARDETOR.Global.Core.Reflection plus GARDETOR.Global.Database.Schema, then calls ReflectionManager and ColumnIdentifierFactory by short name. The neighbouring DotNET table wrapper, the column-schema validation rule and the query creator are all moving to explicit Global.* qualification. That probably means the Common side now has types with the same short names, so the compiler can no longer pick one. Qualifying every Global call site and dropping the two Global using directives settles it and matches how the other files resolve it. Because the file sits inside GARDETOR.Common.Database.MetaQuery, a partial path starting at Global should resolve through the enclosing GARDETOR namespace. I still need to confirm that no nested namespace called Global exists anywhere under GARDETOR.Common.

CreateValueWildcard evidently now returns IParticleValueWildcard rather than IParticleValue, so the local variable takes that type. I still need to check that every later use of particleValWildcard accepts the narrower interface.

The subtle part is the table-column skip. TypeCodeGI.TABLE is no longer available, and table-typed columns now report TypeCodeGI.Object like any other non-value type. Comparing against Object keeps tables out of the search. It also skips every other column whose type maps to Object. I think that is acceptable because free-text matching on such columns is not meaningful, and I will say so in the comment rather than hide it.

A test should pin down several things. A table-typed column is excluded from the generated conditions. A primary-key column is still excluded. A term containing letters produces no condition on numeric columns. An "x=y" part with an unknown column name still turns into a text search over all columns, while a known name is matched through the Global ColumnIdentifierFactory identifier.